The comment next to the mortar's registration says RemoveCombatProperties turns the mortar into a Tool. The mortar is meant to stay a two-handed weapon with its combat values stripped. The comment should say that, so nobody "fixes" the item type to match the wrong description.

The mortar's shared data sets m_itemType to TwoHandedWeapon and m_animationState to TwoHandedClub, so it gets a held animation. The comment above those lines says RemoveCombatProperties then converts it into a Tool. My understanding is that the helper only zeroes out the combat side and leaves the item type as it is. I should re-read RemoveCombatProperties to confirm that before I reword anything. If the comment stays as it is, a reader could conclude that TwoHandedWeapon is a temporary value, or expect Tool behaviour when equipping. So I am only rewording the comment: the mortar stays two-handed, and its combat values are removed. No code behaviour changes here.

To check this in game, I use the scripted session's use and tooltip commands on the mortar. Those commands currently pass only the first word after the command as the item name. A multi-word display name is probably cut short and not found. So the session has to pass the whole rest of the line as the item name for "use" and "tooltip". The check should confirm two things: the mortar equips with the two-handed club pose, and its tooltip shows no damage values.